The check-constraint documentation builder is hard to read because it is full of casts that do nothing. Values are cast to `object` before they go into `Property.Value` or an `IncludableProperty` constructor. The list is cast to `IEnumerable<IDbObjectModel>` before the `foreach`, and `null` is cast to `BuilderContext`. None of these casts change what the code does. They bury the logic of how the Name, Columns, Condition and Description members are built. I want the code tidied so it reads naturally, with exactly the same documentation output and behaviour as today.

Right now `Build` creates a `DocModel` named "CheckConstraint" and sets its Name property from the constraint. It joins the column names with ", " into a `StringBuilder`. It adds Columns and Condition as snippet properties. It adds a Description member, which is visible only when the constraint is not a system one and the root's own Description member is visible. `BuildCheckConstraintDocs` loops over the models, keeps only the `SqlCheckConstraintModel` ones and builds each with a null context. Every `(object)` cast in here is an upcast that the compiler does implicitly. The same goes for the cast of an `IList` to `IEnumerable` before `foreach`. Together they only add noise. The same cleanup is being done in the collection view model code, so this brings the file in line with that.

I will remove the casts and not rewrite anything else. The one that needs care is `(BuilderContext) null`. A bare `null` only compiles if the call to `this.Build` still resolves to a single best overload for three arguments. If a second overload takes an unrelated reference type in the third position, the call becomes ambiguous. I still need to check the builder's overloads for this. If there is a clash, I keep the cast for that call. The `IncludableProperty` constructors have the same risk: passing a `StringBuilder` or `string` without the cast could bind to a more specific overload. That would change which constructor runs, so I need to confirm the parameter is plain `object`. The `string.Empty` case especially needs a look, since a `string` overload would be preferred.

Nothing about how the model is built changes. The column-joining loop, the visibility rule and the type filter all stay exactly as they are. A test should build docs for a constraint with several columns, one with no columns, and a system constraint. It should check that Columns reads "A, B, C" for the first and is empty for the second, and that Description is hidden for the system constraint. It should also confirm that a list mixing in non-check models only yields docs for the check constraints.